Two comments in the calibration-type and shutter-position switches name values that do not exist in the enums, calUnknownLambda and spInAbsorb. Anyone reading them cannot tell what the fallback really is. The comments should name the actual enum members, so readers can trust them when keeping mappings in step.

In the calibration switch, the Unknown case falls through to default and assigns ServerLibEnum.PDACalType.Unknown. The comment above it still says such values are sent as calUnknownLambda, a name that appears nowhere in the code. The shutter switch has the same problem: its default comment says unlisted positions map to spInAbsorb, while the enum members in use are ERBIUM, OPEN, PROTEIN and SHUTTER. Where those older names came from is unclear. They mislead either way, and the shutter comment matters most because it asks maintainers to keep this switch in step with SetShutterPosition.

I am only correcting the text to name Unknown and SHUTTER. Behaviour does not change, so no test is affected. Before I write SHUTTER, I need to confirm that the shutter default branch really assigns PDAShutterPosition.SHUTTER. I should also look at the matching switch in SetShutterPosition, which probably has a comment that needs the same fix.